Attaching a file to a selected document in this form never works: with exactly one row checked, the user is always told "El comprobante no existe", even for a real document. The form also still refers to the EVRERA business layer and its global configuration, where the connection string and configuration values are expected to come from PROCNASA. Selecting one document should load that document and continue to the attach dialog. Only a row with no document behind it should produce the error.

Today the attach path first checks that only one row is selected ("Solamente se puede seleccionar un comprobante"). It then takes the row with TempGridCheckMarkSelection.GetSelectedRow(0) and casts it with "as CLS_gMaestraInfo". The grid is bound to a DataTable, so the selected item is a DataRowView and not a CLS_gMaestraInfo. The cast therefore always yields null, and the user gets "El comprobante no existe" every time. I could try to bind the grid to entity objects so the cast succeeds, but that would touch everything else that reads the grid. It is simpler to read the row's ID and load the document through the satellite's business object.

The other half of the form's partial class is the right home for a small helper. It reads Row["ID"] from the DataRowView, returns null when the ID is DBNull, and otherwise calls CurrentSettings.m_gMaestraBAL.GetEntityObject. GetEntityObject also returns null when no row matches, so both "no ID" and "ID not in the table" end in the existing message. The comment above the check needs rewording to describe the new cause. The helper casts directly to DataRowView, so it would throw if the grid were ever bound to something else. That is probably acceptable, but worth a look.

In the same file, the EVRERA using and the two fully qualified LORVAVEX.EVRERA.GLOBAL.CONFIG references move to LORVAVEX.PROCNASA. One is the connection string given to CLS_FileAttach, and the other is the configuration value read before the folder dialog opens. A test should cover three cases. Selecting a row with a valid ID yields a document whose ID becomes infoFileAttach.IdSec. A row with a null ID still shows "El comprobante no existe". Selecting more than one row still stops with the single-selection error.